The view-model layer no longer builds against the current data-access and security code. In this file, the calls that delete a product resource or a teacher-submission resource pass their two trailing flags as named arguments, and those names no longer line up with what the compiler accepts. I want these calls to compile again with exactly the same behaviour. Deletes triggered by the file deleter must still request a core sync and fire the sync event. Deletes from the product resource path must still skip the core sync but fire the sync event.

There are four places in this file that call `DatabaseManager.Instance.DeleteProductResource` or `DeleteProductResourceTeacherSubmission`. Each call ends with named arguments `firePerformCoreSync:` and `fireSyncEvent:`. The file-deleter branch passes true and true. It is chosen when `HotSpotID` is null or empty or `ResourceType` is "1", and the teacher-submission call is used for type "2". The two calls in the product resource removal path pass false for the core sync and true for the sync event. These named arguments are probably what breaks the build now. The matching parameters on the `DatabaseManager` methods likely carry different names, and a named argument that matches no parameter is a compile error.

The least invasive fix is to pass the same two booleans by position. I could rename the parameters back on `DatabaseManager`, but other callers may already depend on the current names, and I don't want to touch the data layer just to satisfy this file. Positional arguments hold up as long as the order is right. Before switching, I need to confirm that both methods still take the core-sync flag first and the sync-event flag second. Otherwise I would quietly swap the two meanings, and in the product path that would start firing a core sync that was deliberately suppressed.

Several other files need similar build repairs: `LoginVM` becoming partial, a namespace qualifier on the security manager, a dynamic cast on the response code, and the Garletix-to-Campion renames. Those are separate and shouldn't change anything here. For testing, the key check is that each delete path still sends the same flag values as before. A file-deleter delete of type "1" or "2" should produce both the core sync and the sync event. A product resource removal should produce the sync event without a core sync.